The generic-type cache and the covariance-interface cache read a plain Dictionary without holding the lock while other threads may be writing to it. Under concurrent use this can corrupt lookups or fail. Cache access should be correct under contention while still building each entry only once.

Right now GetCachedGenericType does a double-checked lookup. The first TryGetValue on the Dictionary<Type, Type> runs outside cacheLock, and only a miss takes the lock and checks again before calling MakeGenericType. GetCovarianceInterface does the same with _covarianceDictionary and _dictionaryLock. Double-checking only holds up when the unlocked read is itself thread-safe. A plain Dictionary gives no such guarantee while another thread is inserting. A resize during that read can make it throw, return a wrong result, or possibly spin.

The simplest fix is to put both the lookup and the insert under the existing lock and drop the unlocked fast path. I'm keeping Dictionary rather than switching to ConcurrentDictionary.GetOrAdd, because its factory can run more than once under a race. That matters most for the Activator.CreateInstance path. Lock contention should stay small, since entries are tiny and the lock is held briefly. The doc comments need rewording to match. A test should hammer both methods from many threads with many distinct types and check that there are no exceptions, that each result matches MakeGenericType, and that each type argument returns a single shared instance.